The backup tests stop short of most of what a user does in the backup area. Nothing checks that choosing a backup type creates and selects a task, that restoring files waits for a licence, or that the restore dialog finds the backed-up disk among the local ones and marks what it would overwrite. Nothing covers how a system restore is laid onto a disk, how the verify dialog follows the backup core, or whether backup settings are saved and restored. Without these, regressions in restore and verify go unnoticed. These paths need tests that run without WPF.

Today the backup tests cover the task and log stores, the SQLite tree of a file backup, the core's replies and the manager. Disk matching is tested in two pieces. One test hashes hand-built fields and compares the result with MD5Helper.CountDiskChkMD5String. The other hands BackupRestoreImpartVM ready-made disk rows and checks the in-place ticking. Neither shows that the dialog finds the right local disk from a recorded MD5, or which local partitions it marks as overlapped. The restore dialog is otherwise left alone, because its constructor runs the PreviewViewType setter, which calls MessageDialog.

I can still reach the dialog. I build it with RuntimeHelpers.GetUninitializedObject and give it the VMBase _logger the constructor would have set, so its private steps don't fail on a null logger. Then I call steps such as UpdateDiskInfoResetInit and StartRestoreSystemBackup by reflection. I prefer this to reworking the constructor, because the production behaviour stays exactly as it is. For the local disk list I set NamedPipeClient.Instance._diskInfos. Dispose must clear it again, or later tests would see my disks. Anything that starts _timerListenProcess gets it stopped in a finally.

The disk-matching test becomes one scenario. There are two local disks that differ only in serial, and the backed-up disk's MD5 is computed from the first. The backed-up partition covers 1 MiB to 151 MiB. The first two local partitions overlap it and should be ticked; the one at 300 MiB should not, and nothing on the second disk should be. Turning on IsRestoreToSitu should then give the backed-up row checked, the source disk indeterminate, the other disk unchecked, and a source size of 150 MiB. The standalone MD5 field test is no longer needed, because this scenario exercises the hash for real. The Md5Helper block test stays.

For a system restore in place, I pin down the plan kept in _diskPartSenddata, which a retry reuses. It should target the chosen device, take GPT from the source even though the target is MBR, and repair boot. The partitions should be packed from 1 MiB, so 1 MiB and then 101 MiB, and no deletions should be listed. The dialog should switch to BackupRestoring with the disk's name shown. For the file restore I check both outcomes: unregistered, the buy dialog is reached and the view stays on BackupPreview; registered, the restore starts and the view moves to BackupRestoring. To observe the window call I use the Wpf.StopsAt helper, which probably reports the first WPF-bound method a run reaches. The licence state is reset in a finally.

The verify dialog depends on the Data_type of a reply, so Reply needs an optional dataType argument. Progress of 745 out of 1000 should read 74. The finish's error code should then pick success or failure, with progress at 100. On the backup page, I check two things. Choosing "BackupSystem" should add a selected task and message its id to the system page. Choosing "BackupFiles" before configuring should retype the same task rather than add another. For settings, I swap AppConfigHelper's private _config for a temp config file and restore it afterwards. Then I save, edit and reset, and check the file holds "3" and "True" and that the reset goes back to those values with WhetherSaveSetting cleared.

Alongside this, the registration test that used to live in the dialog tests moves to the main-window menu tests. CommonRegister.Helpers and the ViewModels namespace are now needed here, along with System.Configuration, System.Reflection and NLog.